The battle tests start a campaign level by calling the client's campaign start directly, right after pressing Adventure. That skips everything a player actually goes through: picking the chapter, tapping the level, the level-info dialog, the team screen and its confirm prompt. It also races the menu's background scene, which can end a battle that loaded before it. As a result, breakage along that path goes unnoticed. Tests should reach a battle the way a player does, from the main menu. Alongside this, a test should check that tapping a hero portrait in battle hands control to that hero.

Today `StartLevel` calls `game.EnterGame()`, presses "UI/Menu/BattleBottomBoard/Adventure", and then calls `Client.Campaign[mapID].StartGame()`. The time-limit test calls `game.EnterGame()`, sets `Client.Game.TimeLimit = 1`, and then calls `Client.Campaign[101].StartGame()` without pressing Adventure. Two other test files do much the same through `Game.Tap("Adventure")`, and one of them waits for `MenuType.Adventure` first. None of them wait for the menu's background scene to finish loading. If the battle scene loads before it, the menu scene can end the battle. The direct `StartGame` call also leaves the chapter list, level board, level-info dialog and fight-prepare screen untested.

I want one internal static `PlayLevel(game, mapID)` that the other test classes can call too. `StartLevel` keeps its `EnterGame` and then delegates to it. It starts by waiting until `LayerManager.ins` exists and `LoadingBar` is no longer active, so the menu scene is settled. It then presses Adventure and waits for the chapter list under "UI/Menu/AdventureBoard/Left/List" to hold at least `mapID / 100` children. It finds the chapter by its name label, "第" + `CommonUtil.GetChineseNum(mapID / 100)` + "章", and sends it an OnClick. I match by label rather than by child index because the list's ordering is probably not guaranteed to follow chapter numbers. The level slot is `Level` + (`mapID % 100 - 1`). Before pressing it, I wait until it shows and until its title starts with "chapter-level " for that map. That keeps a stale board from being tapped. After that, the start button in GameLevelInfoDialog, then SaveButton on FightPrepareBoard.

A team smaller than three raises a NoticeDialog asking whether to go on. I wait up to 10 seconds for either a `GameManager` or that dialog. If no `GameManager` has appeared, I click the dialog's OK. Finally I keep the existing "battle started" wait: game started and enemies present. One edge case is that the dialog may never appear for a full team. That is why the wait is a condition and not an assertion.

Walking the real map depends on `UIInfo.ShowChapterType` and `UIInfo.BattleLevel` from an earlier session. `OpenFightPrepare` currently clears those itself. That reset belongs in the shared session setup next to the other `UIInfo` clears, so every path starts from Normal chapters with no level chosen, and I'll drop it from `OpenFightPrepare`. The other callers that start level 101 by hand should switch to `PlayLevel`, or `BattleTests.PlayLevel` from outside this class. One of them checks the knight's attributes and the other the level-2 unlock tip.

The new test covers portrait switching. It sets a team of 1001 and 1002, starts level 101, and asserts hero 0 is controlled with "Hero/Light" shown. It then waits up to 20 seconds for `GameModeCampaign.Ins.ForceMoveAfterWave` to clear, because switching is blocked while the team runs up to the wave. After pressing "Suite0", it asserts hero 1 is controlled, "Suite0/Light" is shown, "Hero/Light" is hidden, and HP1's fore sprite is `HUDProgressBase.Green`. The two-hero team also exercises the under-three confirm path in `PlayLevel`.